When a user's VIP subscription status changes while the save-data controller is active, unsubscribing from purchase events goes to the wrong store. The handler stays attached to the original store, leaking and possibly firing twice. Unsubscribe should always undo the original subscription.

Right now `AddEventHandlers` and `RemoveEventHandlers` both go through the `PurchaseStore` property. That property picks `_purchaseVipStore` or `_purchaseStore` from `_gameManager.IsVIPSubscribed` each time it is read. If the flag flips between subscribe and unsubscribe, and a VIP purchase completing is exactly when it would, the `-=` runs against the other store. It does nothing there. `OnProductPurchased` stays hooked to the first store, which keeps the controller alive and lets later purchases reach a torn-down controller.

The smallest fix is to remember which store I subscribed to and unsubscribe from that same instance. I don't want to subscribe to both stores. That would change which purchases reach the handler, and the store switch on subscription looks deliberate. The `_gameManager.VipPurchaseCompleted` lines stay as they are. I should check the base class: if it can call `RemoveEventHandlers` before `AddEventHandlers`, the stored store would be null. A test should flip `IsVIPSubscribed` between add and remove, then check that the first store no longer has a handler.